The ledger test for a trading partner typed into the customer search box on frmCustomerItemPaymentLedger only ever looks at today's period. It checks that two invoices (50 and 110) give 160 owed, and that a 40 payment brings it to 120, but nothing checks what the ledger shows for a later period. The test should also pin down that a period starting tomorrow opens with the 120 carried over as its balance and lists none of today's invoices or the payment, because carried-over balances are what users rely on.

The test builds a partner on frmVendor, makes two sales invoices, and reads the ledger through a local helper, Ledger(). The helper opens the ledger screen, sets store code 1000, and fixes both ends of ucDateBetween1 to DateTime.Today. It then types the partner code into the search box and presses Enter. It returns the balance, the last line's balance and each line as type:amount:collected. It is called once before the payment of 40 and once after, so only a single day is ever checked. The part of the ledger that rolls earlier activity into an opening line is probably reached here only with nothing before today.

The smallest change is to let the helper take the day as a parameter instead of hard-coding today. The two existing calls pass DateTime.Today, so their expected strings stay exactly as they are. A third call after the payment passes DateTime.Today.AddDays(1). I prefer this to a second copy of the helper or a separate test, because the setup of partner, invoices and payment is long and the carry-over case needs exactly that state. Only the date setting inside the helper changes. Typing the partner code into the search box, reading the grid and closing the screen stay the same.

For tomorrow, the expected result is "120|120|0:0:0". The balance and the last line's balance should both be 120, which is 160 of invoice lines less the 40 paid. The only line should be the opening row, type 0 with zeros, the same form that leads today's ledger. Neither invoice line (type 3) nor the payment line (type 4) may show up, since they fall before the period. That is what checks the period bounds and the opening balance together.

Nothing outside this test needs to change. The comment above the test should say that the balance is also carried over to a period that starts tomorrow. The comment inside the helper should speak of "the day's ledger" rather than today's. Clean() still runs after the run, so the extra screen open leaves no new state behind.